The player's move type still offers a Walk option, but walking has no behaviour of its own: asking for it only clears the run animation flag for the duration. Drop Walk so a timed move always plays the run animation, and callers can no longer pick a mode that does nothing useful.

Right now the public method that starts the coroutine passes both the duration and an EMoveType into _Run, which sets the Animator's "run" bool to whether the type is RunHappy. For Walk it sets "run" to false, waits, and sets it false again, so the coroutine just holds Co_Run busy with no visible effect. With Walk gone, RunHappy is the only value, so the comparison always evaluates to true. I'll drop the type argument from _Run and set "run" to true directly rather than keep a check against a single-value enum. The early return when Co_Run is already set stays as it is.

The outer method probably still takes a type parameter, which now goes unused; I need to decide whether to keep it so callers compile. Any callers, serialized fields or inspector values referring to EMoveType.Walk need a look, since removing the first member shifts RunHappy's numeric value. A test should check that "run" is true during the duration and false afterwards, and that Co_Run is cleared.